When a site's table and the local table differ in one column but a later column matches, the comparison should still report the table as not equal and needing a change. That guarantee is not pinned down by any test today, so a regression could go unnoticed.

The only change here is a new test in MakerSiteRepositoryTests. DataModelChecker.checkTables compares a local PlatformModel against the site's model and returns a DataModelSync carrying a SyncStatus and a SyncType. My worry is column-by-column comparison: a per-column status could be overwritten, so a later matching column resets a mismatch found earlier to equal. I can't be sure from here how checkTables builds its result, so I'll pin the behaviour down with a test rather than assume the checker is correct.

I build two tables, both dbo.StandInNotes. In both, NoteId is not nullable, but its type differs: Int on the site, BigInt locally. NoteText is a nullable String of length 200 in both. Only the first column differs and the last one matches, which is exactly the ordering that would expose an overwrite. The test asserts SyncStatus.NotEqual and SyncType.Change. It passes null for the first two arguments, which probably means no connection is needed for an in-memory comparison. Both models and the sync result are disposed with using blocks.